The wave-angle calculation in the shark behaviour script converts radians to degrees with a hard-coded magic number, 57.29578, and the comment explains that number. It should use a named conversion so it reads clearly, without changing the value it returns.

The method samples the wave height one unit behind and one unit ahead on z, builds waveVector from those two points, and returns an angle. That angle is Atan2 of the height difference over a step of 1, multiplied by the literal 57.29578 to get degrees. The literal is correct, but a reader has to recognise it, and the comment spends words on explaining it. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use that. I'll also trim the comment so it only says the result is in degrees, taken from the height difference over a 1-unit step, and that callers here use only the direction output.

I'm not touching the Atan2 arguments, the sampling points or waveVector. Mathf.Rad2Deg is a float constant that is essentially equal to the literal, so any difference in the result is at most rounding noise. The comment says callers use only the direction, so nothing else should need to change. A test would feed known heights at z−1 and z+1 and check that the returned angle matches the old value within a small tolerance, and that waveVector is unchanged.